Image elements imported from older projects get their resource key rebuilt under the bitmap resource type. Image elements now take their image from an embedded resource of the project, so the rebuilt key points at a resource kind that is no longer used. Imported images then fail to resolve. Imported image elements should point at their embedded resource after import, in both the XML and the binary import path.

During import, both the XML branch (the "image" case) and the binary branch (the LayoutElementType.Image case) do the same thing. They build an ImageElement, pass the integer part of its resource key through keyRewriteTable, and write the key back using Tools.CreateResourceKey(ProjectResourceType.Bitmap, resKey). The reworked ImageElement reads its key as an EmbeddedResource key in the binary constructor. So an imported image ends up with a key whose type prefix does not match how images are now stored, and the lookup fails. The fix is to create the rewritten key as ProjectResourceType.EmbeddedResource in both branches. I keep the key rewrite and the KeyNotFoundException behaviour as they are.

I should check whether the Bitmap resource type is still used anywhere else, for example resource enumeration or the copying of resources during import. I should also check that the imported resources are registered as embedded resources under the rewritten integer keys.

A test should import one project in XML form and one in binary form, each with an image. It should assert that the resulting ResourceKey equals the EmbeddedResource key for the rewritten id and that the key resolves to the image.